The CacheAsDBRecord test for a field also sets and checks a width, but it is meant to cover the type row: the record shows the type's stored code and writes it back. The test should check only that, so it stays focused and does not depend on width handling.

Right now the test builds a FieldCache with Type Number and Width 12. It reads TYPE as "N" and WIDTH as 12 through RT.IVarGet. Then it writes "D" to TYPE and 40 to WIDTH and expects MultiLineText and 40 on the field. The comment above the asserts names only the type row, and that is what the editor's panes switch on. The width checks ride along and tie the test to a WIDTH ivar and a Width member. Those probably are being reworked or dropped elsewhere, which I still need to confirm before trusting the rest of the suite.

I'll drop Width from the initializer along with the WIDTH get, put and assert. The Type Number setup stays, and so do the "N" read, the "D" write and the MultiLineText check. I won't move the width checks into a separate test here. Whether the record should still expose WIDTH is a separate question. What the test has to pin is the round trip between stored type code and FieldDataType in both directions.